Loading one of the summary-data objects (Montos, Rngdocsutil, Rngdocsanulados plus three document counts) from XML does not keep track of which nested parts were actually in the input. If the Montos block or either range block is missing, the loaded object still ends up holding it and treating it as set, so writing it back adds elements that were never there. Absent nested blocks should stay absent after a load, and present ones should come through as parsed. The counts should keep today's behaviour: always marked as set, written as 0 when missing.

Right now the load method deserializes into a separate instance and copies every member onto `this` through the public `gxTpr_*` properties. That keeps existing references to this object valid, which I want to preserve. But the copy has two side effects for the three nested objects. Reading `gxTpr_Montos`, `gxTpr_Rngdocsutil` and `gxTpr_Rngdocsanulados` on the deserialized copy probably creates an empty child when the field is null. The setter on `this` then clears the matching `_N` flag. So a block missing from the XML becomes a non-null empty object marked as set.

The fix is to copy the backing fields directly for those three members, `gxTv_SdtSDT_Rep_Rsmn_DataRem_RsmnData_Montos` and the two `Rngdocs*` fields, together with their `_N` flags. That carries over the null or parsed object and its flag exactly as deserialization left them. I considered guarding the property assignments with a null check, but the setter would still clear the flag on the path that runs. I also considered making the getters stop auto-creating, but other callers probably rely on that. The three counts stay on `gxTpr_Cantdocs*`, because I want to keep their documented behaviour of always being written, as 0 if missing. The comment needs to say that only the counts get their flags cleared.

The sibling summary types use the same load pattern and need the same treatment: DataResg, DataRemExp, DataFacTck, DataFacExp and DataBol, plus any others still to be checked. Their comments also need updating wherever they claim the children end up non-null. A test should load XML that lacks Montos and both range blocks and check that the three fields remain null and re-serialization omits them. It should load XML that contains them and check that they round-trip unchanged. It should also check that missing counts are still written as 0.